The ISBN checks accept strings that are not all ASCII digits, for example a leading plus sign such as "+80442957X" or "+780306406157". Those should be rejected. A valid ISBN is digits only (plus a final 'X' for ISBN-10), and validation should not depend on the current culture.

Right now both the ISBN-10 and ISBN-13 paths in IsbnTmp use long.TryParse with no style and no culture to decide whether the characters are numeric. The default style is NumberStyles.Integer, and that permits leading and trailing whitespace and a leading sign. So "+" followed by the right number of digits gets through. It takes up one of the nine (or thirteen) positions while the length check still passes. The sign symbols also come from the current culture, so the result can differ from machine to machine. The simple fix is to pass NumberStyles.None together with CultureInfo.InvariantCulture. That allows only digits and makes the check independent of culture.

Rewriting these checks as per-character loops would also work. The TryParse form is already in place, though, and the same fix is going into the parallel Isbn class, so the two stay aligned. Tests should cover a leading plus in both the ISBN-10 and ISBN-13 forms. They should also keep checking the existing non-ASCII digit and misplaced 'X' cases.